The comparison value type that the comparison AST nodes (double, int and date) wrap now exposes its operator and number under different member names, so these nodes no longer build. They need to read the new members while producing exactly the same hashes and text as before.

In this double comparison node, `HashFields` mixes three things in order: the base hash, an XxHash3 of the UTF-8 bytes of `Value.CompareOperator`, and an XxHash3 of `BitConverter.GetBytes(Value.Value)`. `GetValue` formats `Value.Value` with the current culture. The payload now exposes these as `comparator` and `value`, probably as named tuple elements, so every access has to follow the rename. I will switch the references directly rather than add adapter properties, because the int and date comparison nodes need the same edit and a shim would only keep two names alive.

Hash stability matters most. I keep the mixing order and byte sources exactly as they are, so a given operator and double hash the same as before. The int node gets the identical edit. The date node reads `value.Ticks` and still hashes without the base hash, as its comment states. Related renames elsewhere (`Database` and `Object` on entities, `LogicOr` and `LogicAnd`) follow the same pattern. A test should check that hashes for a fixed operator and value are the same before and after, that a different operator changes the hash, and that `GetValue` output is unchanged.